The earn-money achievement should complete once the money box and level money together reach its target. It does not react when the player's level money changes, because it listens for silver coin changes instead. It should recheck whenever level money changes, consistent with the other money listeners.

EarnMoneyAchivQuest adds and removes DigitalDataHandler on the game progress event dispatcher under DigitalDataTypes.SilverCoins. Its own summary says the goal is the money box plus the level money reaching achievementCounter. The handler counts nothing and rereads the total on each event, so the only thing that matters is which event wakes it. Listening to SilverCoins means earning level money never triggers a recheck. ShopItem and ProfileData are moving their money listeners to Level_Money, and this quest should use the same key. The add and remove branches must use the same key, or the handler leaks. The ObjectStates using looks unused here and can go, which still needs a compile check. The comment about silver coin changes should be reworded to say level money.

Edge cases: money box changes are still not subscribed here. I still need to check whether a change to Profile_MoneyBox alone should trigger a recheck. A test should raise Level_Money until the combined total reaches achievementCounter and check that the quest completes. After the handlers are removed, further Level_Money changes should no longer call the handler.